Retiring a sub-item that is already used in transactions, and then bringing it back from the removed list, has no automated coverage. In that case the app should warn that the item code appears in transactions, ask to confirm, and mark the item as not present. It should also restore the item on request. A regression here could silently lose items or skip the warning.

The sub-items form, ItemsSub, lists the items under the current ItemNameSub in its dgitem grid, and clicking column 1 of a row retires that item. The case I care about is an item whose code already appears in a transaction. There the form should not drop it quietly. It should show the "Remove Item" prompt saying the code is present in some transactions and asking whether to move it to the removed list, and on Yes it should set Present to false in ITEMS rather than delete the row. ItemsSubRemoved lists retired items in dgOld, and clicking column 0 with a Yes answer should set Present back to true. Nothing currently exercises that round trip.

I'll build the fixture with Stockroom.Item for P1 "Pen", then insert one STOCKLOSS row referencing P1, which is probably enough to make the in-use check fire. I set ItemNameSub to "Pen" before showing the form and first check that row 0, column 2 holds P1, so the click hits the right item. I'll capture the dialog text through Dialogs.Answer and assert the exact caption and message, since a changed or missing warning is the regression I want to catch. Present is read back with TestDb.Scalar after each step. I won't assert the restore prompt's wording, only its outcome. Whether an item with no transactions takes a different path still needs a look, and would make a separate test.